In the grid's drop-down list editors, where typing isn't allowed, choosing an entry without the mouse (for example, moving the selection and pressing Enter) does not save it. The cell keeps its old value. Confirming with the keyboard should store the selected entry, just as clicking one does.

Today the `typed` function in the combo box editor returns the box text for the `DropDown` style. For a no-typing list it returns null, so only `SelectionChangeCommitted` ever stores a value. The KeyDown and leave handlers probably commit whatever `typed` yields and treat null as "keep the current value". That means any selection that doesn't raise `SelectionChangeCommitted`, such as setting `SelectedIndex` and then pressing Enter, gets discarded. I could try to route every selection path through that event. It is simpler to have `typed` return `box.SelectedItem` for the list style. When nothing is selected that is still null, so leaving an untouched list keeps the value.

One consequence I need to check is that leaving with a selection now commits it. That should be harmless when the selection matches the current value, but I want to confirm the existing `OnLeave` test still leaves "Value 1" in place. I'll update the comment to match. The test should select "Tomato" by index, send Enter through `OnKeyDown`, and assert that the stored value is 2 and displays as "Tomato". It should not call `CommitEdit` directly.